Code that waits for the loading screen to finish does not agree on what "finished" means. Each caller compares against a different stage name, such as Inactive, None, Complete, Finished, FadedIn, Dismissed or OutDone. Because of this, the queued quest pop-ups can stay stuck or appear at the wrong moment. Every caller should check one agreed "loading screen is done and the game is interactive" stage.

In QuestBarUI, a queued quest is only shown when all of these hold: the home button has been displayed, no pop-up or menu is active, the level is not Customization, and `LoadingScreen.Instance.stage == LoadingScreen.Stage.Inactive`. Other callers ask the same question against different names. EnterContestUI uses Inactive, GetDressed and UISlidingWindow use None, MenuController uses Complete, Music uses Finished, and HUDController uses OutDone. Some go through a different type, `LoadingStage.Nothing` or `Dismissed`. So the idle state has no single meaning, and the quest bar may never see the value it is waiting for.

I'm moving every caller onto `LoadingScreen.Stage.Ready`. For the quest bar, that only means swapping the stage in the condition. The other guards and their order stay as they are. LoadingScreen itself probably needs its enum reduced to match, and any caller I don't touch still needs a look, since it will otherwise fail to compile. A test should check that queued quests display once the stage reaches Ready and never during any earlier loading stage.